In the frame animation designer, edits to a frame are sometimes lost or land in the wrong place. Moving to another frame can drop unsaved pixel changes. Re-initialising the editor can save the wrong grid into the current frame. After a frame is deleted, the editor still shows the deleted frame's pixels. Pixel edits also do not refresh the wire preview right away. Edits should always stay with the frame they were made on, and the display should always match the frame that is selected.

In `Init`, the save guard checks and saves the `pixelGrid` parameter, which is the new grid being passed in, and not the field holding the grid that was actually edited. So a pending modification writes the incoming grid's contents into `currentFrameIdx`, and the real edits are thrown away. Qualifying both uses as `this.pixelGrid` fixes this. Switching frames through `frameAnimation_updateDisplay` simply overwrites `currentFrameIdx` without saving. That means edits made on a frame are lost once another frame is selected.

My plan is to save inside `frameAnimation_updateDisplay`, before `currentFrameIdx` changes, using the same guard pattern as `Init`. Frames appear to be numbered from 1 (delete falls back to frame 1), so I guard with `currentFrameIdx > 0`. That skips the uninitialised value as well as any non-positive index. I could save in every handler that navigates instead, but updateDisplay is the one place all frame changes seem to pass through, so that is where the save belongs. I still need to check that the scrollbar handler does not also save, which would cause a double write.

Deleting needs care. Once `DeleteFrame` runs, the stale `frameModified` must be cleared. Otherwise a later save would copy the deleted frame's pixels onto whichever frame becomes current. After that I load the new current frame into `pixelGrid` and call `wireControl1.Redraw()` so the view matches. The pixel-edit handler should also call `Redraw()` so the preview follows every change. Tests should cover these cases: an edit on frame 2 survives a switch to frame 3 and back; `Init` with a new grid keeps the old frame's edits; deleting frame 3 of 5 shows frame 2's data at 2/4 and leaves it unchanged.